The XNET system model kinds, such as the SubD9 port and Automotive Ethernet port, are registered under a placeholder vendor namespace instead of the real National Instruments SystemDesigner plugin namespace. They must use the real namespace so kind identities match what the rest of the product expects.

In this file, `SubD9PortKind.Name` and the Automotive Ethernet port kind's `Name` build their `KindName` from a local name like "XNET.SubD9Port" plus a namespace URI. That URI is a generic placeholder vendor address, not the NI address used for the SystemDesigner plugin's SystemModel schema. A `KindName` probably compares on both parts. Any document or lookup that uses the real namespace would then miss these kinds, even though the local names match. The same placeholder appears in many sibling kinds: the connector port kinds, the XNET PCI, PXI, USB and C Series modules, the dongle, the industrial connectors, and the `LIN_XcvrCable` `XName`.

Every occurrence has to move together. "XNET.SubD9Port" and "XNET.AutomotiveEthernetPort" are declared both here and in the connector-port kind files. If only one side is updated, the same local name ends up with two different identities. Pulling the URI into one shared constant would prevent this drift. For now, I replace the literal in place to keep the change mechanical and consistent with how each kind already declares its name. The remaining files still need a search for leftover placeholder strings. A test should check that each kind's `Name` carries the NI namespace and that the duplicated port names resolve to equal `KindName`s.